Setting an item's for-sale flag, its start-on-item-layer flag or its parent id on the server does not reach clients. Other server code needs a way to change these synced values so that they replicate, the same way it already does on other networked classes.

Item holds isForSale, isStartOnItemLayer and parentId as synced state. Assigning to those fields directly only changes the server copy. Nothing marks the behaviour dirty, so the next update probably never carries the new value. The other classes in this change solve the same problem with a public Network-prefixed property per field, for example NetworkparentID, NetworkrootDir and Networkm_isShow. Hero's commands already write through setters such as Networkgate_key_num. I follow that pattern here. Each getter returns the field, and each setter calls SetSyncVar with the field's own dirty bit. I prefer this to calling SetDirtyBit by hand at every call site, which would scatter the bit numbers and be easy to forget.

The bits I use are 4u, 8u and 16u. They have to line up with the order in which Item's OnSerialize and OnDeserialize write these fields. Bits 1u and 2u are probably taken by earlier synced fields, and I still need to check that. The [param: In] attribute needs System.Runtime.InteropServices, so I add that using. SetSyncVar probably marks the field dirty only when the value actually changes, so writing the same value again sends nothing. Server code that assigns these fields directly, such as pickup, parenting and shop setup, needs a look so it goes through the properties. A test should set each property on the server and check that a client sees the new value, and that the matching bit is set in the dirty mask.